Changing the source picture or the focus areas while a paint is running sometimes has no effect: the next paint reuses the old abstract instead of rebuilding it. A paint that is cancelled before it finishes has the same problem, because its abstract request is treated as done. Rebuilding the monitor layers while the worker is still painting can also disturb that paint, and a completion left over from an earlier paint can be taken for the new one. Every change should reliably reach the next paint, and layer setup should never overlap with a running paint.

Right now the UI thread sets IsRequireVpAbstract when the picture or focus areas change. The thread-pool worker in ExePainterVp calls AppVp.ExeVp and then clears that flag without any condition. The comment says this keeps a mid-run change for the next run, but it does the opposite. A change made during the run sets the flag, and the worker then clears it when ExeVp returns, so the request is lost. A run that is cancelled, or that stops early, also clears the request even though no abstract was finished.

I want to take the request on the UI thread in ExePainterVpAsync, before Task.Run. After that, anything that sets the flag again belongs to the next run. The worker then only needs to set it again when it was asked to make the abstract and AppVp.IsFinishPaint reports that the paint did not finish. Before relying on that, I need to confirm that IsFinishPaint is false after a cancel or an early stop. I considered keeping the clear on the worker and guarding it with a counter or lock, but taking the request at the start is simpler and avoids sharing more state.

Two other problems sit nearby. SetupMonitorMotif rebuilds LayerMotif and LayerPaint while the worker may still be reading and writing them. So the method should cancel the paint and wait, polling IsWorking with a short sleep. That blocks the UI thread briefly, which should be acceptable as long as Cancel takes effect quickly. Also, when the timer starts a new paint, any IsRequireVpFinish it has not handled yet belongs to the replaced paint, so I clear it at that point. Tests should check three things: a focus change during a run still makes the next run build the abstract, a cancelled abstract run asks for the abstract again, and calling SetupMonitorMotif during a paint returns only after the worker has stopped.